Wizard page validation returns its outcome under many different names: OK, Ok, Success, Cancel, StayOnPage, Error, KO and FAILED. Some of these hint at the wrong behaviour. For example, "Cancel" reads as leaving the wizard. Every page should report success or failure the same way, so the meaning of each outcome is clear.

This disk provisioning page calls base.ValidateData and moves on only when the result is PageValidationResult.OK. Even then, the user still has to confirm any space shortfall in ConfirmDiskCapacity. If the user declines, the page returns Cancel. The doc comment reads that as leaving the page with Cancel, but what actually happens is that the wizard stays on the page and DiskProvisioning is not changed. Other pages express the same "do not advance" outcome as StayOnPage, Error, KO or FAILED. Their success values are also spelled differently, as OK or Ok. Because the names disagree, a reader cannot tell whether two values mean the same thing.

I am settling on two names, Success and Failure. Here the declined confirmation becomes Failure, and the comment now says that declining holds the wizard on the page. The thin-before-EagerlyZero ordering stays as it is. Every page and the shared enum have to change together, so other wizards need a look as well. A test should check that declining returns Failure and leaves DiskProvisioning as it was.